AI traffic spawning misbehaves or crashes on maps with sparse node setups. When a priority band has no start nodes, its chance still affects which band gets picked, so spawns can land in the wrong band. A truck spawn on a map with no truck-spawnable start nodes fails with an out-of-range index. Picking a destination can recurse forever and overflow the stack when every candidate is rejected, for example when only the neighbour node or occupied parking spots are left. Spawning should degrade gracefully on these maps, with no crash and no hang, so odd level layouts stay playable.

For car start nodes, the roll is drawn from `n`, which only adds the chances of bands that contain nodes. The comparisons, though, still test against the full `HighPrioritySpawnChance` and `HighPrioritySpawnChance + MediumPrioritySpawnChance`. If the high band is empty, a low roll still takes the high branch, and `Random.Range(0, AmountHighPrioSpawns)` with a count of 0 gives index 0, which is a node from another band. An empty medium band has the same flaw: the medium branch can win and index `AmountHighPrioSpawns`, which is really the first low node. So the roll and the thresholds disagree about which bands exist.

To fix this I compute a local chance per band that is zero when the band has no nodes, and I compare against those running sums. I also require the band count to be above zero before entering its branch. The guard is needed because a roll of exactly 0 would still satisfy `Chance <= 0` for an empty high band. I keep the low band as the fallthrough `else`. I prefer this to rebuilding a list of non-empty bands because the comparisons stay in their current shape and the existing comment only needs a small update.

On the truck path, `TruckNodes` can be empty, and indexing it throws. The cleanest outcome is that no node is returned. The method already hands back a node reference, so returning null fits. The callers of this start-node method still need a look to make sure they handle null and do not spawn a vehicle at nothing. The case where there are truck nodes but `AmountHighPrioSpawns` is 0 keeps picking index 0. That is valid once the array is known to be non-empty.

`GetDestinationNode` retries by calling itself whenever the pick equals `StartNode.NeighborNode`, or is a parking node it cannot use. Nothing bounds that recursion. I add a private overload that carries a try count, have the public entry start it at 0, and return null once it reaches 20. This keeps the public signature unchanged for callers. I could turn the retries into a loop, but a counter on the existing recursion is the smallest change, and 20 frames is harmless. Parking nodes only get `isAvailable = false` on acceptance, so rejected attempts leave no state behind. Returning null moves the problem downstream, so `FindPathToAStar` has to treat a null `SearchNode` as "no path" and return an empty `VehiclePath` before it resets any search data. Whoever consumes that empty path probably still needs checking, so that a car with nowhere to go is discarded rather than driven.

Tests should pin down four cases. With no high-priority start nodes, every spawn must come from the medium or low range. With no medium nodes, rolls must never index past the high range into what the medium branch would pick. With zero truck-spawnable nodes, a truck request must return null instead of throwing. With a destination set where every candidate is the neighbour node or an unavailable parking node, `GetDestinationNode` must return null and the pathfinder must return an empty path, with no stack overflow.